In the inventory grid click hook that drops "just enough" items when Alt is held, the local holding the item under the cursor is named `itemAt`. That reads like a method name and hides what it holds. It should be renamed to say it is the clicked item, with no change in behaviour.

The Prefix on InventoryGrid gets the button position from the click handler's game object. It looks up the item at that grid cell in `___m_inventory` and stores it in a local called `itemAt`. If either Alt key is held, it returns the negation of `DropJustEnoughItems(___m_inventory, itemAt)`, so the original handler is skipped when our drop succeeds. Otherwise it returns true. The name `itemAt` just echoes `GetItemAt`, so a reader has to trace back to see it is the item the player clicked. I'm renaming it to `clickedItem`, which says exactly that.

This is a purely local rename. The variable is declared and used only inside this method. Nothing outside depends on it, and the Harmony-injected parameter names (`__instance`, `___m_inventory`) stay untouched, since those names matter for injection. Control flow, the Alt check and the return values stay the same. The item can still be null when an empty cell is clicked, and that case is passed through exactly as before. No test needs changing beyond confirming it still compiles and Alt-click still behaves as it does today.